The IE context-menu code still uses the old member names of ADXIEMenuContexts (mcNone, mcSelection, mcLink, mcControl, mcImage, mcTable, mcPage). The enum now uses the public names mcAll, mcTextSelection, mcAnchor, mcControls, mcImages, mcTables and mcDefault, which add-in authors pick from in the designer's Contexts drop-down. The menu hook must use the same names and the same meaning. An item with no particular context (mcAll) should appear on every menu. Link, image, table, control, text-selection and plain-page right-clicks should each report their matching context.

Today the hook keeps the contexts of the current right-click in currentContexts, which starts at mcNone. While the menu is being prepared it checks the selection. A "Text" selection adds mcSelection. Otherwise it asks the document for the element under the cursor and walks a long chain of interface tests. Anchors and link elements get mcLink. Image and input-image elements get mcImage. The table family gets mcTable. Everything else that is recognised gets mcControl, and anything unrecognised gets mcPage. Each branch but the last also sets one extended context such as ecAnchor or ecTableCell. In WM_INITMENUPOPUP, items are added when their Contexts cover every bit of currentContexts, or when they declare mcNone. When currentContexts is still mcNone, only the mcNone items are added. The command-clearing code after a click uses the same rule.

The enum has been renamed in its own file, so this file no longer matches it. The "no context" sentinel that used to be mcNone is now mcAll. The other members move to mcTextSelection, mcAnchor, mcControls, mcImages, mcTables and mcDefault. These are the names the new flags editor lists as check boxes for Contexts, so they are what users see. The editor gives back the zero member when nothing is checked, so mcAll is probably the zero member now. I still need to check its actual value in the enum file before I rely on it. If mcAll were non-zero, OR-ing onto an initial mcAll would leave that bit set. An item would then have to carry mcAll as well as the specific context, and the existing comment about "mcAll|mcLink" hints at that reading. The two readings behave differently, so I want to confirm which one holds.

I am going to keep the classification logic exactly as it is and only swap names, one for one. The order of the interface tests decides which context an element gets when it exposes several interfaces. Reordering those tests or folding them into a lookup table would be tempting, but it would quietly change behaviour for some elements, and that belongs in a separate job. The same goes for the matching rule. I keep "covers every current bit, or declares the sentinel" and only change which name the sentinel uses. The same substitution goes into the field initialiser, the three comparisons in WM_INITMENUPOPUP, the three in the activation handler, and the comments that name the members.

On edge cases: if getting the document throws, currentContexts stays at its initial value. The menu then falls into the sentinel branch, so only items declared as mcAll appear. The comment there still says no custom items show, and I should check which is true. A text selection still wins over the element under the cursor. Any other place that resets currentContexts between menus, if there is one, needs a look so it resets to mcAll and not a leftover old name. The new separator item takes the same currentContexts arguments and should follow the same rule.

Beyond this file, anything else in the project that names the old members needs the same rename. That probably includes the designer, the command item classes, samples and documentation. The compiler will catch most of them, but string references in resources or docs will not be caught.

A test should pin down the following. An item with Contexts set to mcAll appears for a plain page, a link and an image. An item with mcAnchor appears on an anchor right-click but not on an image. A text selection reports mcTextSelection, and an unrecognised element reports mcDefault. Clearing commands after activation leaves mcAll items alone and clears items whose contexts do not cover the current set.